The trip-deviation form in Kiosk_Win_NEW calls the on-screen keyboard helpers through the bare `CS.Common` name, and those calls no longer resolve to the intended helper, so the form does not build or reach the right code. The keyboard must still open when the start-location combo, date, train number and remarks fields are used, and must close when the form loads, a trip is deleted or a trip is inserted. The calls should point unambiguously at the kiosk's shared `Common` helper.

In this form, which sits in the `Kiosk_Win_NEW` namespace, the on-screen keyboard is managed through `CS.Common`. `StopOSK` runs at form load next to the location binding and the user-log setup, after a trip is deleted and after a trip is inserted. `StartOSK` runs when `cmbStartLoc` or `txtRem` is clicked, and `StartOSKN`, probably the numeric variant, runs when `txtStrDate` gets focus or `txtTrainNo` is clicked. The unqualified `CS` depends on how names resolve from `Kiosk_Win_NEW`. The helper probably lives under a `KIOSK.CS` namespace, so `CS` either fails to resolve or could bind to some other `CS` in the project.

I plan to write the full `KIOSK.CS.Common` at every call site. I could add a using directive or an alias at the top of the file instead, but a `using KIOSK;` would still leave `CS` open to a clash if another `CS` is visible. Full qualification is explicit and affects only these seven calls. Every call site gets the same treatment, including the ones that run `this.Focus()` right after opening the keyboard, so the form has no mix of the two styles. The focus calls and the button colour resets do not change.

Other forms in `Kiosk_Win_NEW` probably use the same short form and still need a look, though only this file is in scope here. This is a name-resolution fix, so the build succeeding is the main check. A manual pass should confirm that the keyboard opens on each of the four controls, that the numeric variant appears for date and train number, and that the keyboard closes on load, delete and insert.